In MainMenuLayer, every loop over the layer's menu entries names its loop variable `obj`. That name says nothing about what the element is. It reads like a generic object or GameObject, which is confusing in places that also touch `obj.gameObject`. The loops are the nearest-neighbour navigation search, Begin, Tick and End. I'd like the loop variable in each of them to say plainly that it is a menu selectable, so the code is easier to read and maintain. Menu behaviour must not change at all.

The layer keeps two collections, `layerObjects` and `activeObjects`. Its loops all iterate them with a variable called `obj`. In the navigation search, `obj` is compared against `currentSelectable`, its X and Y give the deltas, and it becomes `nearest` when it beats `nearestDist`. In Begin, `obj` goes to `controller.CheckMenuSelectableForDisable`, and then it is either started and added to `activeObjects` or hidden through `obj.gameObject.SetActiveRecursively(false)`. Tick and End just call through to each element. The element type is clearly a `MainMenuSelectable`, because `nearest` is declared with that type, but the name `obj` hides this. The `obj.gameObject` line looks especially muddled.

I'm renaming the variable to `selectable` in all four loops. It matches the `currentSelectable` field and the `CheckMenuSelectableForDisable` call, so the vocabulary stays consistent. I could write the type explicitly instead of using `var`, but the rest of the file uses `var` and the name alone solves the readability problem. Renaming the collections themselves would spread the edit further than this task needs.

This is a purely local rename. Each loop's variable is scoped to that loop, so nothing outside it can be affected. I need to check that no loop already has another local called `selectable` that would clash, and that I don't miss a single use inside a loop body, or the file won't compile. Behaviour stays identical: same comparisons, same sign checks, same disabling path. A successful build plus the existing menu navigation behaviour is enough to confirm it; no new test is needed.